When the web browser cannot be launched to show help, the error handling itself can crash. It builds a URI from the help topic, and that topic is usually not an absolute URI. The user should get a sensible failure message instead of a second, unhandled exception.

Inside the Win32Exception handler, the code logs the exception through EventLogger.WriteException and then calls HelpFileTaskDialog.ShowWebBrowserFailed(new Uri(topic)). The existing comment already admits that topic is usually not an absolute URI. In that common case the Uri constructor throws UriFormatException from inside the catch block. The original browser failure then turns into a new exception that the catch clauses of that try, including the FileNotFoundException clause, cannot intercept.

I'll use Uri.TryCreate with UriKind.Absolute. It avoids throwing and tells me which dialog to show: ShowWebBrowserFailed when the topic is a real URI, and ShowHelpFailed otherwise. For the fallback I pass topic as both arguments. What ShowHelpFailed's parameters mean still needs a check against its signature. Wrapping the constructor in its own try/catch would also work, but it is noisier and relies on exceptions for control flow. Tests should cover a relative topic, which should reach ShowHelpFailed without throwing, and an absolute http topic, which should still reach ShowWebBrowserFailed.